When the app switches to a freshly synchronized live database, changes the user makes in the active database while the new one is being filled should not get lost. Flow filters are already carried over in repeated passes, but offline change log entries are not carried over the same way. Entries made during the download, or whose status changes while it runs, must show up in the new database with the right cards, hierarchy and display lines. An entry copied earlier should only get its new status, and no entry should be applied twice.

CopyChangedFlowFilters already brings the not-active live database up to date in passes: the first pass copies everything, and later passes copy only what changed since the last pass. The change log has no such pass logic yet. There is probably already a batch replay that works off the modifiedChangeLogItems field and takes the not-active manager. What is missing is the code that decides which entries go into a batch, and the per-entry helpers that batch needs. Without them, offline edits made while the background download runs never reach the database the app switches to.

I want a pass method shaped like the flow filter one, returning true when it did work. On the first pass the replay time is 0. Later passes read the setting "ChangeLogLastReplayTime" from the not-active database and ask the active manager for entries with their hierarchy changed since then. Copied entries keep their ids, so the not-active database's last change log ids have to be set from the active one before anything is written. That way new ids after the switch continue after them. If there is nothing to do I return false and leave the lock alone. Otherwise I release it, because replaying can call the server. The new replay time is the largest ModifiedTime among the entries. It always has a value when I save it, since the list is not empty at that point.

Replaying every changed entry again on each pass would apply creations and field changes twice. So the caller passes in changedLogs, which holds what earlier passes wrote. If an entry is in that list and the not-active database still has it, I only call ModifyChangeLogState with the new status, error and card key. Every other entry goes into the batch, and the batch is appended to changedLogs afterwards. Inside the batch, creations and deletions are applied right away. Other types are merged per page and per card into one update, where a later value for a field replaces an earlier one, and applied at the end. That avoids one card write per entry. Hierarchy chains shared by several entries are inserted once. A chain is always inserted whole, so reaching an already inserted record can end the walk up the chain.

Each card is looked up only once. A card with no CardKey was never uploaded, so its server state stays NotLoaded and the download is not searched for it. If the state is Loaded but there is no card, the download does not hold it. Then I skip the change unless it is a creation or the card was created earlier in this replay. A server card from the download has no offline card id yet, so I create it first and reload it. For entries kept only as history, I fill the display lines from the server card, else the live card, and only when a line is empty. Then I detach the entry from its hierarchy.

The other side needs a look too. The database manager has to offer SetLastChangeLogIds and GetLastChangeLogIds, GetChangeLogItemsWithHierarchy, ModifyChangeLogState, GetChangeLogItem and ReplayChangeLog with the active manager passed in. DownloadData has to map downloaded records onto the local card ids of pending creations and deletions, comparing keys without their version part. When a fetched card is missing, CardNotFoundException is thrown.

Tests should check the following. Two updates to the same field of one card become a single update, and the later value wins. A second pass on an already copied entry changes only its status. A pass with no changes returns false and keeps the lock. A card without a key is never looked up on the server. RemoveVersionFromKey keeps only the record id part of a versioned key.